The world boss, infinite dungeon (tower) and PvP stages look up their cameras by name when they load. The test views do not build those objects, so those stages fail to find them. Provide them so these stages can run under the test host.

The views registration entry point today sets up WorldBoss, Tower, Farm and the other screens. It also registers prefabs such as BuffIcon through Host.RegisterPrefab. Nothing there creates the scene-level camera rigs that the stage code probably finds by name: BossCamera in Stage_WorldBoss, StageCamera in Stage_InfiniteDungeon, and PvpCamera plus CameraPivot in StagePvP. A name lookup like that returns nothing, so those stages likely break as soon as they start.

I'll add one more registration step, called from the entry point. It uses the existing Scene, Root and Part helpers rather than making prefabs, because these objects live as roots in the scene and are not instantiated. A small local lambda builds each rig as a root with a MainCamera child that carries a Camera component. That keeps the three scenes consistent. The PvP pivot only needs to exist as a root for PvpCamera to follow, so it gets an empty setup. A test should load each stage and check that its lookups succeed, and that the MainCamera child has a Camera.